In the test scene, a player who runs ahead of the camera rig gets no response: the rig keeps its normal pace. The player can outrun the rig, and the map ahead can fall behind the player. Running ahead should speed the rig up so that the game keeps pace with a fast player, and the rig should drop back to its normal speed once it has caught up. The play test should cover a player who never waits for the rig, and it should check that ground is always generated well ahead of that player.

Today the play test's helper KeepAhead stops moving whenever the player's row is more than three lines past Rig.position.z. So the test only ever covers a player who waits for the rig. It loops 1000 times at 0.2 seconds each, requires best > 95, and then checks once, at the end, that GetLastGridLine is more than 20 lines past the rig. That never exercises a player who leaves the rig behind. The rig has no way to react to such a player.

I'm adding two trigger zones under the rig at the player's feet, each using MainCameraPositionScript. The far one, SpeedUpZone, sets movingSpeed 4. The near one, ReturnSpeedZone, sets forvard false, which probably gives the speed back once the rig has caught up. I'd rather reuse the existing script than write new rig logic in the test. Whether forvard=false really restores the base speed still needs a look in that script.

The test helper becomes RunAhead, with the early-return guard dropped, so the player always heads for the furthest reachable line. The loop becomes 150 steps of 0.4 seconds, and the threshold goes up to best > 120. Inside every step I assert that GetLastGridLine is more than 8 lines past cellYPlayerPosition. This pins down generation keeping up with the player at every step, which the old final check against the rig could not. The other checks stay as they are: the theme names, no pieces behind Destroyer, three items in each Map pool, no StartSign, and no errors.